A new test suite for the ElvaTro relay has to drive the simulator-side stub and then check what dispatch requests reached it. The helper that gathers those requests across several polls is private to one test class, so other test classes cannot use it. Tests also share one simulator port for the whole run. Under Mono this shared port makes later tests fail: a session that a dispatcher closed can keep the old listener from accepting new connections. Each test needs its own fresh simulator endpoint and a shared way to collect incoming dispatcher data.

The dispatcher proxy tests keep a private static Collect in their own class. It polls Wcf.Sim.GetIncomingDispatcherData inside Wcf.WaitFor and merges each non-null list into one accumulated IncomingDispatcherData. It stops when the caller's predicate holds, and it asserts that the wait did not time out. The merge is needed because a poll can return only part of what has arrived. For example, switch requests can come in one call and radio messages in a later one. The new ElvaTro relay test needs exactly this behaviour to check ThrowSwitch and ChangeSignal after they pass through the relay. Copying the helper would let the two copies drift apart. The natural home is the shared Wcf class, which already holds Sim, SimPort, FreePort, Host and WaitFor.

I will move Collect into Wcf as a public static method and keep its body the same. Each call site in this class then becomes Wcf.Collect. The predicates do not change. One waits for RadioMessages. The permission test waits for both SwitchChangeRequests and SignalChangeRequests after permission is granted. That test also relies on a first collect that ends on the observer radio text, which lets it assert that switch and signal requests were dropped while permission was withheld. This works because the radio message is sent last, so the earlier requests would have arrived by then if they were going to.

The second problem is Host. Today it only picks a port and calls Sim.SetPort when SimPort is still 0, so every test after the first reuses one listener. Under Mono, once the simulator has sent to a dispatcher session that later closed, that listener can stop taking new connections. Tests then pass or fail depending on the order they run in. I will make Host always take a FreePort and re-host on it, with a doc comment explaining why. The reconnect test in this class already does this by hand, setting Wcf.SimPort from FreePort and calling Sim.SetPort. That is now exactly what Host does, so the test can call Wcf.Host() and then point the proxy at Wcf.SimPort.

I will also raise WaitFor's default timeout from 15000 to 20000 ms. The new test starts ElvaTro as a separate mono process and waits for it to open its TMCAD port. That path is slower than the in-process tests, and re-hosting on every test adds some setup cost. The higher limit only matters when a condition takes longer than 15000 ms to hold, so it does not slow down passing runs.

There are edge cases to check. Collect asserts inside itself, so a timeout fails at the helper rather than at the caller's line. That was already true before, so nothing is lost. Once Host is always called, SimPort changes between tests. Any test that saved the port earlier or called SetRun8Port before Host would point at the old listener, so the other callers of Host still need a look to confirm they set the proxy port after hosting. The classes share the "Wcf" collection, which keeps them running one at a time, so the static SimPort is not raced.

The tests already cover what should be pinned down. Requests sent by the dispatcher reach the simulator. Requests sent without permission are dropped, and the same ones get through once permission is granted. After the proxy reconnects to a new port, a radio message still arrives. The ElvaTro test then runs the same collection through the external relay process.